The game options editor builds on the settings tree, but it cannot tell which option kinds the tree can render itself. Options the tree has no setup for, such as the game guid, therefore appear on their pages as broken or empty rows. They should be left off the page, so every row the editor shows can actually be edited.

SettingsTree keeps a map, m_gadgetSetupFuncs, from each ePrefType to a PrefGadgetSetup delegate that builds the row gadget for that type. Both the map and the delegate type are private. A subclass such as the game options tree therefore cannot ask which types the tree knows how to build. The subclass overrides PrefFeatureIsDisabled, and that is where it wants to skip a preference whose GadgetType has no setup function and no settings gadget from SettingsGadgetFactory. Children entries should not be skipped, since they are pages rather than rows.

I'll make both the field and the delegate type protected. The delegate has to become protected too, because a protected field of a private nested type would leave the field's type less accessible than the field itself. I prefer this to adding a bespoke query method for now, because it is the smallest change. I still need to check that nothing else depends on these being private. A test should check that a preference of an unhandled type with no factory gadget is hidden. It should also check that image_path and children entries still show.